If the screen turns while the cards are still being dealt, in Classic or Strategy, some cards land where the old layout put them. The table should end up exactly as it would after turning the screen once the deal is done.

Today the deal coroutines read each card's slot position once, when that card starts moving. In ClassicSolitaireLogic.DealCardsToTable and in PyramidLogic.DealCardsToPyramidSequence, that value goes into FlipCardCoroutine or MoveCardCoroutine. A rotation during the deal changes the layout, but a card already in flight still heads for the old target, so it ends off its slot. I want each card to land on GetSlotPosition of its slot at the moment the animation finishes. I do this with an end callback passed to the move and flip coroutines. Redoing the whole layout after the deal is the other route, but it would still leave a visible jump, and it would not cover cards that land between two turns.

The test drives Classic with Draw1, turning to landscape during the deal and then portrait and back to landscape once the deal is over. It does the same for Strategy, turning to portrait during the deal and then landscape and back to portrait. For each game it compares the sorted card lines of the two shows, after the deal and after the extra turns. They should match, which would not hold if a card had kept a stale target. Cards dealt after the turn already read the new layout, so only the ones in flight matter.